Editing a registration after the event's companion deadline (DataLimiteAcompanhantes) returns "O prazo para edição expirou.", but the registration and its address may already have been updated by then. An expired edit should change nothing. Separately, working out the category type when charging can fail when the associate lookup yields a null entry, and this should be handled instead of crashing.

In the edit flow, the method calls repInscricao.Update(inscricao) and, when inscricao.UsuarioEvento.EnderecoEvento exists with Id > 0, also updates the address through unit.GetRepEnderecoEvento(). Only after that does it load the event with repEvento.GetEventoById(model.EventoId) and compare DateTime.Now to DataLimiteAcompanhantes. So when the deadline has passed, the user gets a BadRequest, but the entity updates have already been issued. Whether they are persisted depends on how the repositories and unit of work commit, which I still need to check. Either way, the order is wrong. I am moving both updates so they run after the deadline check and before the errors.Count check. That way an expired request returns early and touches nothing, and a request within the deadline behaves as it does today. I am not adding a separate rollback path, because reordering removes the need for one.

In the charging branch, tipoCategoria reads repAssociados.First(...).Tipo directly inside string.IsNullOrEmpty. Adding ?. there means a null element falls through to the repNaoAssociados lookup instead of throwing. First still throws if nothing matches, and the true branch still dereferences without a guard, so that path probably needs a look. Tests should cover three cases: an edit after the deadline leaves the registration and address unchanged, an edit before the deadline still saves both, and a null associate entry resolves the type from the non-associate list.